Exporting a CB picking label fails when any parcel on the waybill has not been stored yet and so has no storage date. The label should still export with every parcel listed, and it should just leave the arrival time blank.

Right now ExportPickingLabel_CB prints the arrival time whenever ExpressCollection is non-empty. It parses every StorageDate with DateTime.ParseExact in "MM/dd/yyyy HH:mm:ss" format and invariant culture, so a parcel with no StorageDate makes the parse throw and the whole export stops. A waybill with a parcel still in transit is a normal case, so this is the wrong outcome. I could skip the missing dates and take the latest of the ones that exist. But the arrival time means the moment everything has arrived, and that is not known until every parcel has a date. So I add a condition that every StorageDate is non-blank, and when that fails cell (7,0) stays empty. A date in the wrong format should still throw, and the code comment needs rewording to say so.

The test builds a waybill with one parcel that has a date and one that has none. It exports the label and reads the saved xlsx. Cell (7,0) should be empty. E1 and its date should be in row 10 and E2 in row 11. That pins down that the parcels are still listed and that each parcel's own date column stays empty when it has no date.